The spending-table writer in SpendingTableBuilder still declares its parameters with the old type locations, DesignTypes.LookType and ReportTypes.RulerType/HeType. The look, ruler and report-header types are now referenced from their new home, and the spending-table writers elsewhere are moving to those references as well. This routine's signature should match, so the module compiles and callers can pass the relocated types without conversion.

WriteSpendingTable takes the per-look array TstRstArray as DesignTypes.LookType(), and TitleArray and fprow as ReportTypes.RulerType() and ReportTypes.HeType. The sibling routines across the boundary calculators and reports are being moved to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType in the same sweep. If this signature keeps the old qualifiers, callers that now build those arrays and the header object from the new types probably can no longer pass them here. The arguments are ByRef, so the declared types have to match exactly for the caller's variables to be written back.

I only change the three type qualifiers. The parameter order, the ByRef/ByVal modes, the names and the body stay the same. That keeps the documented contract intact: the arrays must be sized to at least MaxTotSampCal, and MaxCol and RecordArray are returned. I could add an import alias instead, but every sibling spells out the full new qualifier, so I do the same here. Callers of this routine still need a check that they declare their variables with the new types. The test that matters is that the project builds and that this routine still produces the same table output as before.